The battle flow test steps through the quest result page, but it covers only the pentagram, player exp and drop item steps. Two steps that a real win can produce are never run. The first is the rank up step, which shows when the player's level goes up. The second is the unit exp step, which shows the exp the party's units gained and its boost. A regression in either step would go unnoticed. The test should make the win level the player up, step through both pages, and check that they show the right old and new rank and the units' exp and boost.

Right now the test reads the user before the battle, runs it, taps through the friend apply step, and then builds the pentagram, player exp and drop controllers from their prefabs. It passes them to TestGame.ResultPage. Afterwards it checks that the user's exp grew by playerGainExp plus playerGainExpBoost and that the level matches effect.playerAfter.level. It never checks whether the level actually changed, so the rank up step probably never appears. The unit exp step is never built at all. The gap is in coverage, not in game code.

To force a rank up, I set TestGame.Server.User.exp to playerParameterMst.nextExp minus one before reading the user. The battle's gain should then carry the player over. That assumes a win awards at least one exp and that the gain does not span two levels. The assertion pins the new rank at before.level + 1, so a larger gain would fail the test loudly, which I want. Seeding the server's user directly is simpler than looking for a quest that happens to level up a fresh account, and it keeps the test independent of the starting exp.

Both new controllers come from their prefabs with wake: false, like the others, with small fill-ins of their own. QuestResultUnitExpController needs its panelTween set the same way, plus a QuestResultUnitController on its unitPrefab, filled through TestGame.Fill. QuestResultRankUpController needs an upValueColor. I set it to Color.red so I can check that the new rank label takes that colour, not a default white. I pass them to ResultPage in the order the page plays its steps: pentagram, exp, rank up, unit exp, drops. ResultPage probably already takes a variable list of step controllers, but I still need to look at how it taps through each step. It must handle the rank up panel, which may lack a panelTween, and it may need changes.

After the flow I check several things. rankLabel and rankNewLabel should read the old and new level as strings. rankNewLabel.color should be red. unitExpLabel and BoostBonusLabel should show effect.unitEffect's largest unitGainExp and unitGainExpBoost. I use Max because the step shows one figure for the party, and in a normal win every unit probably gains the same amount anyway. If the step shows something else, such as the first unit's value, the check will tell me.

Both new locals start as null next to the others and are only assigned inside the battle callback. If the flow never reaches the result page, the later asserts would throw a null reference rather than fail an Equal, which is acceptable for a test. The existing exp and level asserts stay as they are. They now also cover a level-crossing gain. The step-rank and friend-apply checks after them are unchanged.